The TrendIndicator control's displayed trend arrow, amount text, percentage text and colour do not update when Value or Percentage change after the control is first shown. Bindings in the control's markup read these derived values once and then stay stale, so a value that goes from positive to negative still shows the old icon, text and colour. The visuals should follow every change to Value and Percentage.

Right now, when Value or Percentage changes, OnPropertyChanged in TrendIndicator only calls InvalidateVisual. The derived getters TrendIcon, FormattedAmount, FormattedPercentage and TrendBrush are probably plain CLR properties computed from Value, Percentage and CurrencySymbol. The markup binds to them, but nothing tells the binding system they changed. A redraw does not re-evaluate bindings, so the text, icon and brush keep their first values.

I will register each derived value as a read-only DirectProperty with only a getter and keep the computed getters. Backing fields with SetAndRaise would mean caching and recomputing state that is already cheap to derive. Inside the existing Value/Percentage branch I raise change notifications. A Value change notifies TrendIcon, FormattedAmount and TrendBrush, on the assumption that those depend only on Value. A Percentage change notifies FormattedPercentage. I still need to check that mapping against the getters. I have no cached old value, so I pass the current value as both old and new. Bindings re-read anyway, but any listener that compares old and new would see them equal. I also need to check whether Avalonia skips notifications when old and new are equal. CurrencySymbol changes still raise nothing and would leave FormattedAmount stale, which needs a look. A test should set Value from positive to negative on a loaded control and check that the bound icon, amount text and brush change. It should also check that changing Percentage updates the percentage text.